The collection members on several config transfer objects, such as abilities, targetableFlags, timings, fallbackAbility, effects, parameters and others, are now typed as arrays rather than List<T>. The hand-written PersistenceSerializer still reads and writes them as lists, so it no longer matches the types and will not build. It needs to work with the array-typed members again. Existing saved data must keep loading, and newly written data must stay byte-for-byte compatible with what is written today: same field numbers, one header per element, and the same handling of null and empty collections.

Today each Write method takes a member such as a.abilities or a.timings straight into a List<T> local. If it is non-null, it walks the list with List<T>.Enumerator and writes one field header per element. The read side is the mirror image. When the matching field number arrives, it takes the current member value as a List<T> and creates a new list if that value is null. It then loops with TryReadFieldHeader so that a run of repeated entries is consumed in one pass, calling Add on the live list the object holds. All of this assumes the member is a mutable List<T>. With the members now probably declared as arrays, neither the assignment into the local nor the in-place Add works.

The smallest change that keeps all of the wire logic as it is: convert to a list at the edges and leave the loops alone. On write, I take a.abilities?.ToList(). A null member gives a null local, the existing null check skips the field, and the enumerator code stays exactly as it is. On read, I take the current value with ?.ToList(), fall back to a new list as before, run the same do/while, and then assign the result back with ToArray(). That assignment is the new piece. Before, the object saw the appended elements because it owned the list. Now the list is a copy, so without the write-back every read would throw its elements away. This needs System.Linq at the top of the file.

I could rewrite the write loops to iterate the arrays directly and avoid the copy. That would touch every loop, though, and the enumerator types and comments are tied to List<T>. This is persistence of config objects, not a hot path. A short-lived copy is a fair price for keeping the encoding code unchanged and easy to compare with the other serializer files, which are getting the same treatment.

Edge cases. Merge semantics stay the same: if the member already holds elements, ToList copies them, the reader appends, and the array that gets written back holds old followed by new. That is what Add on the shared list did before. Null still writes nothing. An empty array also writes nothing, because the loop has no elements to emit, so reading it back leaves the member null, just as with an empty list before. The null guard before the write-back is always true at that point, since the list was just made non-null. It is harmless. In TimedAbilityEffectTimingTO, both branches share stringList1: field 3 goes to targetableFlags and the other branch to abilities. Each branch must write back to its own member, not the other's. The same applies to TimedAbilityEffectTO's timings on field 1 and fallbackAbility on field 2, and to TickingEffectTO's abilities.

The same pattern has to be applied in every partial of PersistenceSerializer that touches a converted member. That includes effects and targetableFlags on BuildingChargeAdjacentEffectTO, changeRoles, extensions, parameters, validTransitions, newAbilities, targets, preferences, and probably more. The read-side write-back is easy to miss wherever only the ToList conversion gets added, so I will check each read site for its ToArray assignment. Any other code that still calls Add on these members will need a look too.

Tests should round-trip each affected type with null, empty, single-element and multi-element collections, and assert that the encoded bytes match a fixture written by the list-based serializer. A merge test should deserialize into an instance whose array already has elements and check that the new elements come after the old ones. Another test should confirm that reading a message with no entries for a field leaves that member null.